Two tests in the start-up suite each begin with the same five-step preamble. It logs in the first player, waits for the attendance screen, opens the catch window for quest 21, lets the engine settle, and then clicks a button in that window. Only the button differs: one test accepts on another channel and the other accepts directly. The duplication makes the tests harder to read, and any change to how quest 21 is caught has to be made twice. The tests' behaviour should stay exactly as it is.

Right now both AQuestAcceptedOnAnotherChannelIsTakenOnceThePlayerLandsThere and TheOperatorsReloadLogsInAgainAndTheMainScreenComesBackWithTheHeldQuestOnce run the same sequence. They call StartWithAccount with the first player's account from m_File and use RunUntil to wait for Attendance.g_Instance. Then they call QuestCatch.Create(21), call EngineLoop.Step(2), and click a child of "QuestCatch(Clone)(Clone)/ButtonCatch/". The first test clicks "ChannelAccept" and the second clicks "Accept". After that the two tests go their own ways: one waits for the thread window's second grid entry, the other waits for a current main quest.

I'll pull the shared part into a private instance helper next to the existing login helpers. It takes the button name and appends it to the ButtonCatch path. I'm making it an instance method rather than static like AssertMainScreenShows because it reads m_File. I'm passing only the button name rather than the quest id or player index, because both callers use quest 21 and player 0. Adding parameters nobody varies would just add noise. The name can say quest 21 outright. I considered a more general helper that returns the window so callers click it themselves, but the callers always click straight away, so folding the click in keeps each test to one line before its own assertions.

Nothing changes at runtime. The steps run in the same order, with the same step count, the same path strings and the same waits. The existing tests are the check: both should still pass unchanged. No other call sites need updating, though I'll probably scan the file for other tests with the same preamble that could use the helper too.